The main window's menu bar offers only a File menu, with saving a snapshot and exiting. There is no way to reach the concept hierarchy of the loaded knowledge from the main window, so browsing or editing how concepts relate means leaving the application's normal flow. I want a new top-level menu labelled "知识" placed after File, with an item "概念层次" that opens the concept hierarchy view. The existing menus and status bar should keep working as before. This matters because the hierarchy is central to working with the knowledge set and should be one click away.

Today the designer code builds `menuStrip1` with one top-level item, `toolStripMenuItemFile`, which holds `toolStripMenuItemSaveSnapshot` and `toolStripMenuItemExit`. Exit is wired to `toolStripMenuItemExit_Click`. Below the menu, a `statusStrip1` carries `toolStripStatusLabelKnowledgeSet`. Nothing in the menu reaches the graph's nodes and edges. The controls that show a node and its edges, and the form that asks for a new node, exist elsewhere, but nothing in the main window opens them.

I am adding two `ToolStripMenuItem` fields: `toolStripMenuItemKnowledge` with the text "知识", and `toolStripMenuItemHierarchy` with the text "概念层次" as its only drop-down entry. Each needs to be created at the top of `InitializeComponent`, configured in its own block, and declared among the private fields, in the same style as the existing items. I give the sub-item the same 152×22 size the File sub-items use. The top-level item gets 44×20.

I attach the Knowledge item with `menuStrip1.Items.Add` inside its own block. I do not fold it into the menu strip's existing item list. The menu strip's configuration is untouched, and `Add` appends, so the new menu should land after File. The designer may rewrite this into its usual form the next time the form is opened, and that is harmless.

The Click handler `toolStripMenuItemHierarchy_Click` must exist in the form's code-behind, or this will not compile. That handler probably opens a hierarchy window built on the node controls. It should cope with no knowledge set being loaded, either by doing nothing or by telling the user. That behaviour belongs to the handler and still needs a look there.

A test should check three things:
- the menu bar has File first and then "知识";
- "知识" holds exactly one item, "概念层次";
- clicking that item raises the handler, while Save Snapshot and Exit behave as before.